The chart's shape-fill code mixes two point types for the fill anchor. The fill routines expect the charting library's own point type, but annotation drawing, the box and border fills and the title fill still hand over the rendering layer's point type. The result is a build that does not line up across the two layers, or a quiet reliance on the two types being interchangeable. I want every caller to pass the anchor in the type the fill routines declare, with the anchor values unchanged, so annotations, shadows, highlights and borders render exactly as they do now.

In this file, `FillShape` is called from several places: the box fill that builds `rectangleRD` from the clamped x, y, width and height, the annotation shadow, the annotation body, the selection highlight, and the border fill. Each call passes the fill anchor as the second argument. Today that argument is always an `ElvaRo.RenderingDefinitions.PointFloat`. It is either the local `point`, the annotation's `m_pnRenderFillAnchor`, or a freshly built centre point at 0.5, 0.5. `FillShape` is moving to take the charting-side `ElvaRo.WPF.Charting.PointFloat` for that parameter, so every one of these call sites needs a matching type.

The underlying problem is that the charting code and the rendering layer each have a `PointFloat`. The boundary between them has been blurred. Anchors stored on annotations are probably kept in the rendering type because other rendering paths consume them directly. The fill routine belongs on the charting side, though. The same split shows up elsewhere: point arrays headed for `MakeLineDrawData` are converted toward the rendering type with `ToRenderingType()`, and `RenderBorderedFill` in the GDI path gets the same anchor treatment. The conversion direction needs to be explicit at each crossing.

I could change `m_pnRenderFillAnchor` itself to the charting type. That field is probably read by other code that talks to the renderer, though, and changing it would spread the edit well beyond the fill calls. I could also keep `FillShape` on the rendering type and convert inside it. That pushes the mismatch back into the charting layer instead of settling it. So I convert at the call site instead. Stored anchors get `.ToChartType()` where they are handed to `FillShape`. The literal centre anchor is simply constructed as `new ElvaRo.WPF.Charting.PointFloat(0.5f, 0.5f)`, because nothing is gained by building the rendering type only to convert it. For the first hunk, `point` probably is a rendering point too, so it gets `.ToChartType()` as well. I should confirm its declaration.

The conversion must be a plain copy of X and Y with no rounding or scaling. The anchor is a normalized position that feeds gradient and bitmap placement, so any drift would move gradients off centre. The rest of each call stays as it is: the shadow fill with its solid gradient, the rotated body fill using `m_dAngle`, the alpha-100 highlight on `rectangleRD2`, and the border fill whose colour is overwritten from `m_lineStyleBorder`. The stencil and anti-alias calls around them do not move either.

The same edit has to land in the other files that call these routines. Those are the parallel annotation renderer with its shadow, body and highlight fills, the GDI `RenderBorderedFill` calls, and the title fill, which also builds a centre anchor at 0.5, 0.5. The title's drop-shadow position keeps the rendering type, because it goes to the renderer rather than to `FillShape`. The conversion helpers themselves need to exist for both single points and arrays. I still need to check that no other `FillShape` overload would silently pick up a rendering point after the parameter type changes.

A test should pin down that converting a point to the charting type and back preserves X and Y exactly, including 0.5, 0.5 and off-centre anchors. It should also check that an annotation drawn with shadow, gradient body, selection highlight and border produces the same output as before. The case of a box smaller than the minimum should still return the clamped size in `boxRect`.